When Android destroys and recreates MainActivity while the process lives on, for example after a configuration change or a state save, the new activity comes up without the running app. Back presses and page display no longer reach the user's pages. This happens in the middle of a session, such as the organization selection after login. A recreated activity should show the same running Forms application that the process already has, with no restart and no new app, and the back key should keep navigating that app's pages.

Today MainActivity.OnCreate only does its work when Xamarin.Forms.Application.Current is null. In that case it runs Forms.Init, sets up the plugins and loads a new App. When the activity is recreated, Current is already set, so the new activity skips all of it. Its comment says it "reuses the running Forms application", but the activity itself is never given that application. So it does not host the pages, and the back key probably finishes the activity instead of going back through the app.

The fix is an else branch for the recreated case: call Forms.Init(this, bundle) for the new activity, then LoadApplication(Application.Current). The alternative would be to always build a new App, but that throws away the session and the view models, and the plugin setup that belongs to the first activity would run again. Reusing the existing instance keeps the user's state. Only the per-activity Forms setup is repeated. The plugin setup stays in the first-activity path. The comment needs updating to match.

For the test, the phone harness has to expose the activity that Start created, so I add an Activity property that Start sets. The test logs in as an internal user and waits until SelectOrganizationView has organizations. It then drives pause, save state, stop and destroy on that activity, and create, start and resume on a fresh MainActivity with the saved bundle. Then it calls OnBackPressed and checks three things: the activity is not finishing, Application.Current is still the same app, and navigation returns to LoginPage.